The column capacity and slenderness calculations do not use the same steel partial safety factor for the reinforcement. Some take one factor from steelPartialSafetyFactor and others take a different one. Every ULS reinforcement stress and yield strain should use one consistent factor, so capacity curves and second-order checks agree.

For each bar, this capacity routine takes the Y coordinate for My or X for Mz. It interpolates the strain linearly between botStrain and topStrain over -l/2 to l/2. It then gets the stress from ReinforcementMaterial.GetStress at ULS with steelPartialSafetyFactor.gammaRd, multiplies by the bar area and adds the result into N and M. The nominal-curvature code instead calls Get_f_yd and Get_eps_yd with γ_s. So f_yd differs between the cross-section capacity and the slenderness check, depending on which factor each call site happens to use.

I want one factor, gamma_r, everywhere. That means this routine, the sibling routine that uses D, the eps_yd in the interaction polyline, and both slenderness lines. I still need to confirm what gamma_r holds in Base. A test on the 400×400 C30/37 column with B500B bars should pin down that the pure-compression capacity matches a hand calculation using f_yd from that factor.